The newsletter subscribe dialog prefab is held and wired by the core game manager, even though the dialog belongs to the main menu. Ownership of that prefab should move to the main menu scene, so the core no longer carries a menu-only dialog reference.

Right now GameManager exposes a public prefabSubscribe field. The scene setup code fills it with Dialog<DialogSubscribeNews>("DialogSubscribeNews") next to the confirmation, loading and rate-us prefabs. CreateSubscribeDialog then passes that field to DIALOG_OPENER.OpenDialog. The confirmation, loading and rate-us dialogs are general-purpose, but the subscribe dialog is tied to the main menu, so keeping its prefab on the core manager puts it in the wrong place. I'm dropping the field and its assignment in the scene setup. CreateSubscribeDialog will read MainMenuScene.prefabSubscribeNews instead, which keeps the method's signature and confirmAction handling unchanged for callers.

Before that works, MainMenuScene needs to expose prefabSubscribeNews and have it assigned, probably wherever the main menu scene is built. That setup still needs a look. The risky case is calling CreateSubscribeDialog before the main menu has set the prefab, or from another scene. OpenDialog would then get null. A test should confirm the dialog opens from the main menu with the subscribe action attached.